In the category data-access code, the three methods that insert or update FamilyCategory rows each hold the value written to the AddNew column in a local variable named only `num`. Nothing in that name says it is the 0/1 form of `category.Limit` bound for AddNew, so a reader has to trace the if/else and count placeholders in the format string to find out. The local should be named for what it holds, so the mapping is obvious when reading. Behaviour must stay exactly as it is: same SQL text, same values, same parameters.

Today each of the two insert paths and the update path declares `int num = 0`. It sets `num` to 1 when `category.Limit` is true and to 0 otherwise, then passes it as argument `{2}` to `String.Format`. In the INSERT statements that placeholder sits in the AddNew slot, and in the UPDATE it follows `AddNew=`. The only link between `num` and the column is that placeholder position, plus one comment in the first insert that says AddNew holds Limit as 1 or 0. A generic name like that reads badly next to statements that already mix `?`-parameters with inline Guid text.

I am renaming the local to `addNew` in all three places, at the declaration, both assignments and the `String.Format` argument. I considered rewriting the if/else as a conditional expression, or binding AddNew as a parameter the way Name and Image are. Either one would change the shape of the code or the SQL the server receives, and the aim here is readability with no change in behaviour. A pure rename keeps the command text character-for-character identical. The redundant `else addNew = 0` after an initializer of 0 stays as well. It is harmless, and removing it belongs in a separate cleanup.

Each `num` is local to its own method, so the renames cannot collide. In the update method the variable is declared before the connection-state check rather than inside the `using` block. That placement stays, and only the name changes. I need to confirm that no other local named `addNew` exists in those scopes and that nothing else in these methods reads `num`. The parameter names "Name", "Image", "Version" and "Description" are untouched.

The same cleanup is happening in neighbouring files in this namespace, with locals renamed by role. `num` becomes `lastSlash` where it holds the index used to cut the assembly path, and `startIndex`/`endIndex` in the substring helper. `flag` becomes `hasDatabase` and `hasParent`, and `list`/`list2` become `objects` and `subCategories` in the category removal loop. Those are independent renames with no shared symbols, so this file only needs its own edits to compile.

A test should pin down that nothing observable moved. For a category with `Limit` true and another with it false, each insert path and the update path should produce the same `CommandText`, with AddNew as 1 or 0, the parent or own Guid strings in the same slots, and the same parameter set. A round trip against a test database confirming that AddNew reads back as expected would cover it.